Looking up a bookmark in a one-page view returns the wrong element when the page is itself a document element. Such a page is returned for any bookmark name, even when its own bookmark does not match, so bookmarks on elements inside that page can never be reached. A page that carries a bookmark should be returned only for its own name, and a lookup for a name inside the page should return that inner element.

In the viewer's bookmark lookup, the loop over Document.Pages casts each page to IDocumentElement. If the cast succeeds, it returns the page at once without comparing its Bookmark, and the comment says so. Any page that implements IDocumentElement therefore swallows every lookup, and the ICompositeElement branch that follows never runs for that page. The fix is to return the page only when element.Bookmark equals the requested bookmark. When it does not match, the page falls through to the composite branch and its children get searched. I prefer this to dropping the early return, because a page that really is the bookmarked target should still be found directly. I also update the comment so it describes the new condition.

The comparison is an exact string equality. A page with a null bookmark no longer matches a real name, but it would still match a null request, and I leave that alone. For the test I want a page type that derives from Page, implements IDocumentElement, and holds one child that also implements IDocumentElement, each with its own bookmark. The test checks that FindBookmark returns the child for the child's name and the page for the page's name, using Assert.Same. The child lookup relies on Page being treated as a composite whose children get searched, which is probably true but still needs a look.